Across the MBP0000_0001 message processors, the local that holds the reply message ID is named `num`. That name says nothing about what the value is, so readers have to decode the number to see it is the reply ID. Name it after its role, uniformly in every processor.

In this processor the reply ID 9453587 (0x904013) goes into a local called `num`. It is then passed as the message ID to `SendRespondMessageBag` on the DeviceOffline path, and probably again inside the `Msg0xBL804022Handler` callback. Only the comment above it explains what the value means. The sibling processors (the bandit, smog, main-engine and door ones, plus the CU5816A one) use the same `num` pattern. So I am renaming it to `rndMsgID` in each of them. That way every handler reads the same, and a search for the reply ID finds them all.

This is a pure rename. The constant, the arguments and the control flow stay the same. I will keep the value inline rather than pulling it into shared constants, because each processor has its own ID and that would be a bigger change. I still need to check that every use of `num` in this file is renamed, including any in the callback body, or the build fails. A test would only confirm that replies still carry 9453587 on both the offline and the callback paths.